The CpG pyrogram control still uses the old Sellezo.PyroSmart namespaces, resource classes and "CpG" naming. The rest of the methylation module is moving to the PririRa naming and a Meth-prefixed layout, so this control no longer fits. Its histogram counterpart, reports and resource files are moving at the same time. I want the pyrogram control renamed and re-homed to match. Its bisulfite mark colour and tooltips should come from the shared resources that the histogram control uses. Without this the module won't compile against the renamed assemblies, and the two plot views will show inconsistent wording.

Right now the control sits in Sellezo.PyroSmart.Gui.CpG.UserControls.PyroPlot and is called CpGPyrogramControl. It pulls LocalizedUserMessages and ExceptionMessages from Sellezo.PyroSmart.Gui.CpG.UserControls.PyroPlot.Properties. It colours its bisulfite marks with Colors.SellezoOrange. Its tooltips come from ClickToDeselectAsBisulfiteTreatmentControl, ClickToSelectAsBisulfiteTreatmentControl and ClickToSelectAsBisulfiteControlAndReferecepeak. The histogram control is moving to PririRa.Gui.Meth.UserControls.PyroPlot as MethHistogramControl, with resources from PririRa.Gui.Meth.Properties.LocalizedUserMessages. Once that happens, the old namespaces and resource names behind this file probably no longer exist. I need to move this file the same way.

I'll put the class in PririRa.Gui.Meth.UserControls.PyroPlot and rename it to MethPyrogramControl, constructor included. It still derives from PyrogramControl. The usings switch to PririRa.Exceptions, PririRa.Utils and the PririRa.Gui.UserControls namespaces. LocalizedUserMessages now lives in PririRa.Gui.Meth.Properties. ExceptionMessages looks like it is staying with the generic PyroPlot properties, so I'll add an alias, ExceptionMessages = PririRa.Gui.UserControls.PyroPlot.Properties.ExceptionMessages. The alias keeps the name from being ambiguous or resolving to the wrong class. The doc comment that names the base class gets the new namespace too.

For the tooltips I'll use the same keys the histogram control now uses. The selected mark gets RemoveBisulfiteControl, the unchecked mark gets AddBisulfiteControl, and the combined bisulfite-and-reference case gets AddPotentialBisulfiteControl. Both views then read the same strings, and I won't have to keep separate entries like the misspelled "Referecepeak" one. The mark colour becomes Colors.RalsatraOrange, matching the histogram. The exception thrown when the reference peak, peak position and bisulfite control array lengths disagree now uses RefPeaksAndPeakLengthDiffers. The length check itself stays exactly as it is.

I'm also renaming the two public setters. SetBisulfiteTreatmentControl becomes SetIndividualBisulfiteTreatmentControls and SetAllowedBisulfiteTreatmentControl becomes SetAllowedIndividualBisulfiteTreatmentControls. Each takes a per-dispensation bool array, and the plural names say that more clearly. Their behaviour doesn't change. The first still stores the caller's array, and clicks toggle its entries in place. The second stores the allowed array, which is only read. Since the first setter is virtual, any override in a subclass has to be renamed as well. The designer file, callers of these setters, and anything that instantiates CpGPyrogramControl all need updating and still need a look. I could keep the old method names as forwarding shims, but every other consumer is being renamed in the same sweep, so I won't.

One edge case matters: the resource files must actually define AddBisulfiteControl, RemoveBisulfiteControl, AddPotentialBisulfiteControl and RefPeaksAndPeakLengthDiffers under the new classes. Otherwise the build fails or the controls show empty tooltips. RalsatraOrange also has to exist in PririRa.Utils.Colors.

To test, I'll construct a MethPyrogramControl and check that mark tooltips come from the new resources for the selected, unchecked and bisulfite-and-reference states. The mark colour should equal Colors.RalsatraOrange. Mismatched array lengths should still raise PyroPlotControlException with the RefPeaksAndPeakLengthDiffers text. After passing an array to SetIndividualBisulfiteTreatmentControls, a click should still toggle that same array.